The battle scene's bomb, bomb-purchase, death/revive, exit and stage-clear flows have no automated coverage. Today only earlier behaviour such as hits and damage is checked, so any regression in these player-facing paths goes unnoticed. The wanted behaviour is pinned down by tests. The first bomb of a stage is free, later ones come from saved stock with a cooldown, and running out offers a purchase. Death offers a paid revive or a return to the menu that keeps earned gold. Escape pauses behind an exit dialog. A stage without a boss ends on the results screen with gold and score.

The existing battle tests stop at collision and damage checks, ending with the plane's hp dropping to 430 after an enemy shot. Everything after that is unguarded: the bomb counter, the dialogs that pause the game, the death and revive path, and the clear sequence. I want each flow in its own test, built on the harness helpers already in use: BattleScene.Open with preset prefs, Scene.Frames to advance time, Scene.Press for input, and Host.Touch for collisions. To find the bomb effect I look it up by its "Trick" tag. That is simpler than reaching into the game controller, and it lets me assert both that the effect exists and that it goes away.

For bombs, the counter shown after startup with a saved stock of "2" should read "3", because one free bomb is granted on top of the stock. Using it drops the display to "2" but leaves the saved "bomb" pref at "2". The blast appears at (3.8, 0, 0). A tenth of a second later every enemy and the tracked enemy bullet are inactive, and the score equals the number of enemies times 100. The cooldown edges need exact checks. A press straight after the blast must do nothing. The blast must be gone after 2.1 seconds. A press 0.3 seconds later must still be refused. Only after another 0.6 seconds does a press spend real stock, taking both the display and the pref down to "1".

When stock is empty, pressing fire pauses the game with timeScale at 0 and scales the buy dialog to one, with BuyButton focused. I check that the right arrow moves focus to BuyBombCancelButton and that cancelling resumes play, hides the dialog and makes no platform calls. On the buy path I check the bill amount and label, that the game stays paused and the pref stays "0" while the purchase is pending, and that a successful result resumes play and shows "3". The blast must not fire in the same frame as the purchase; it should appear about 0.4 seconds later, leaving "2" shown and saved.

For death I use a shared helper. It sets gold to 100, collects a 40-gold drop, takes a lethal shot and waits until the dialog pauses the game. Reviving bills 10.0 with its label. The player stays absent until the purchase succeeds, then respawns at (-7, 0, 0) somewhere between 0.4 and 0.6 seconds later. Giving up through ResurrectionCancelButton must save gold as "140", load "Excess" with GameContorller.isReturn set, and make no platform calls. That proves the picked-up gold is kept.

The exit dialog opens on Escape, pauses the game and focuses ExitConfirmButton. Cancelling resumes play. Confirming loads "Excess" with isReturn set and timeScale back at 1, so the menu does not inherit a frozen clock.

The clear test is the most timing-sensitive. The stage needs the "tongguan" audio clip registered. I kill the wave by firing the boundary's OnTriggerExit2D for each enemy. After that, the pass-level source should be playing the clip and the main music should be stopped. At 1.8 seconds the player is still at x -7 with passcount "0". By 2.1 seconds the player is moving right, passcount is "1", and no scene has loaded yet. About 2.5 seconds later "Clear" loads with passGold 10 and passScore equal to the on-screen score, which must be at least 100. Other files probably need matching support, such as the harness's scene-load counter, the bill capture and the recorded platform calls, so those still need a look.